The GetStatusMonitor does not stop promptly. When Stop is called while the polling thread is between polls, the thread keeps sleeping until the interval runs out. With long intervals this can end in the thread being aborted. Also, when a poll fails, observers get OnError and then OnCompleted as well, which breaks the observable contract. Stop should end the thread quickly, and an observer that got OnError should not also get OnCompleted.

Today the poll loop in GetStatusMonitor ends each round with a Thread.Sleep(interval), skipped only if _aborted is already set. Stop sets _aborted, joins for one second and aborts the thread if the join fails. So a Stop that arrives during the sleep cannot wake the thread. A Stop that lands more than a second before the sleep ends therefore ends in Thread.Abort rather than a clean exit. I'll replace the sleep with a wait on a ManualResetEvent. Stop sets the event, the wait returns at once, the loop sees _aborted and leaves normally. Restart calls Stop, clears _aborted, and must also reset the event. Otherwise the next Start's waits return immediately and the monitor polls without any pause. A plain Monitor.Wait/Pulse would also work, but an event stays set, so a Stop that lands just before the wait is not lost.

The second problem is in the catch blocks for CommandException and general exceptions. They send OnError but leave the observers in the list, so the OnCompleted loop after the loop calls them again. Clearing the list after OnError fixes that, and the comment about OnCompleted needs updating to match. The same fix belongs in the other monitors that share this pattern.

Tests should check two things. First, Stop returns well under the interval without the thread being aborted. Second, after a failed poll each observer gets OnError exactly once and never OnCompleted.